The battlefield setup reads the level name, current level data and start conversation from the global single-player profile instead of the battle's own first player. Any battle whose first player is not that profile gets the wrong level and opening conversation. Setup should follow the battle's actual player.

During setup, ControllerBattlefield already sets m_activePlayer to m_player1 and reads that player's faction to get the faction ID for analytics. But m_levelName, currentLevel and the start conversation lookup all go through Game.Instance.singlePlayerProfile. So the level ID, the level object and the conversation come from one source, and the faction ID sent to analytics comes from another. If m_player1 is ever not that profile, these disagree. That is probably the case for a second profile, multiplayer, or a test harness that builds its own player.

The fix is to read currentLevel.ID, faction.GetCurrentLevel() and faction.GetConversation() from m_player1. The nearby code already uses m_activePlayer for the faction, so I could use that. But m_player1 states the intent more directly here, and m_activePlayer will change as turns pass. This needs m_player1 to expose currentLevel and faction, as the profile does; I should confirm that its type has both and that it is assigned before this point. Other uses of singlePlayerProfile in this file still need a look. A test should build a battlefield whose first player has a different level and faction from the global profile, then check that the level name and the triggered start conversation come from that player.